Callers can fetch a whole market table (the ingot, honour or bound-ingot shop), but they cannot ask which markets sell a given item template id. We want one lookup by item id that reports every market carrying the item. That lets UI code show the right price source, including items sold only for bound ingots.

Right now the market database class only hands back whole tables, for example returning data.hsell as-is. Any caller that wants to know whether an item is on sale has to search sell, bndsell and hsell itself. I'll add a lookup per table that searches its ValueList with Find on item_id and returns null when nothing matches. Then a combining method sets one bit per table: 1 for sell, 8 for hsell, 16 for bndsell. A bitmask fits better than an enum or a single "first match" answer, because an item can sit in several shops at once. A value of exactly 16 then reads as "bound ingots only".

Edge cases: an item in no market gives 0. Find does a linear scan, which is probably fine for these table sizes. I assume item_id is unique within each table, so Find's first hit is the right entry. A test should cover an item in each table alone, an item in several tables, and an unknown id, checking both the returned mask and the null results.